The licence upgrade prompt still reads its title, message and button labels through the old Translations accessors. Dialogs, tray menu and safety checks are moving to one shared string source, and this prompt should follow so all user-facing text resolves in one place.

Right now the upgrade prompt builds its confirmation dialog from several Translations calls: frp for the title prefix, frq and frr around the feature name and tier name, frs or frt depending on whether the needed tier is Basic, fru before the purchase URL, and frv and frw for the two buttons. The same accessor family is being moved to c.lj in DialogService, SafetyGate and TrayService. If this file stays on Translations, it keeps a second source for strings alive, and the move is never finished. The name c.lj is unclear to me, but it is what the sibling files use, so I match it and do not bring in yet another wrapper here.

The method names stay exactly the same, so the dialog's text, its assembly and the Basic-versus-other branch keep their current order. The call to DialogService.Confirm and the code that follows it do not change. Any file that still calls Translations still needs a look before that class can go. A test should check that the title and message still contain the tier display name, the feature and the purchase URL for both a Basic and a non-Basic tier.